Two settings in the DICOM printer configuration are mishandled today. Choosing an A4 or A3 film size does not give that paper's dimensions in millimetres. Leaving the orientation empty puts the bare word "orientation" into the print job's arguments. Both should work, so that DICOM printers using these settings print correctly. Printing a periapical film with the image's own header (useHG 1) should keep working too.

Right now the film size parser in DicomConfig expects WIDTHxHEIGHT with an uppercase "X" and a "CM" or "IN" suffix. "A4" has no "CM", so it falls into the inch branch and tries to split on "X", which cannot produce 210 x 297. I'll check "A4" and "A3" first and give them fixed millimetre values (210 x 297 and 297 x 420). While I'm there I'll let the inch branch read an underscore as a decimal point, so "8_5INX11IN" becomes 8.5 x 11. Separately, the command-line builder only replaces the "orientation" placeholder when DicomConfig.orientation is non-empty. An empty value therefore leaves the literal word in the arguments. Replacing it unconditionally removes the placeholder, and the existing comment about replacing every occurrence still holds.

The test in the DICOM print case should rewrite DicomConfig.xml on disk. It sets filmSize to A4 and empties orientation, reloads, and asserts a 210 x 297 size and no "orientation" in comandLinePrintJob. It then switches useHG to 1 before printing. The finally block must restore the original XML and reload DicomConfig, so later tests see the normal config.